Three customer-master lookups in the data layer no longer match their stored procedures. The all-cities list is sent a country id that the procedure no longer takes. The customer/supplier name and code duplicate checks are sent a customer flag that those procedures no longer declare either. The calls probably fail with a parameter error, or at least do not behave as the database now intends. The all-cities fetch should return every city with no filter. The name and code uniqueness checks should run per entity, and for updates should exclude the record being edited, without passing the flag.

Every method in this class is a one-line wrapper that names a stored procedure and fills any parameters through a lambda passed to Table, Execute or Exists. FetchCityAllAsync currently passes "@CountryId" from obj.CountryId to "FetchCityAll". CheckCustomerOrSupplierNameAsync passes "@CustomerName", "@CustomerFlag", "@EntityId" and "@CustomerId". CheckCustomerOrSupplierCodeAsync passes the same set with "@CustomerCode" in place of the name. The procedures have been reworked on the database side. FetchCityAll is meant to return all cities, and the two duplicate checks no longer tell customers apart from suppliers by the flag. If ADO.NET sends a parameter the procedure does not declare, SQL Server rejects the call. These three calls therefore break, or at best send meaningless values.

The fix is to make the parameter lists match the procedures again. For FetchCityAllAsync I use the Table overload that takes only the procedure name, the same one FetchCountryAsync uses, so no parameter lambda is needed. I keep the CustomerMasterRequestContext argument even though it is now unused. Dropping it would change the signature and force edits in every caller, possibly behind an interface, and nothing else needs to change. In the two check methods I simply stop adding "@CustomerFlag" and leave the other parameters in the same order. Another route would be to keep sending the flag and have the procedures ignore it. That only works if the procedures still declare the parameter, and the database contract has moved away from it, so the C# side should follow.

There is a behaviour change to think about. Without the flag, a name or code that exists as a customer will now also count as taken when creating a supplier under the same entity, and the reverse as well. I assume this is what the reworked procedures want, but I should confirm it against their definitions before shipping. The check still excludes the current record through "@CustomerId", so an edit that keeps the same name or code should still pass, as long as the procedure still compares that id the same way. CustomerFlag stays on the request context and is probably still used by CustomerParameters for insert and update, so it should not be removed from the model.

Nothing else in this class needs to change, but I still need to look at a few places. Callers that set CountryId before fetching all cities will now have it ignored. If any screen expected the city list filtered by country, it needs FetchCityAsync through a state, or a different procedure. I also need to check that the deployed FetchCityAll, CheckCustomerOrSupplierName and CheckCustomerOrSupplierCode definitions really declare exactly the parameters being sent now.

Tests against a test database should pin down three things. FetchCityAllAsync returns cities from more than one country whatever CountryId is set to. CheckCustomerOrSupplierNameAsync returns true for a duplicate name within the same entity, whichever flag the existing row has, and false when the only match is the record identified by CustomerId. The code check gets the same two cases. Each of the three calls also needs a test that it runs without a parameter-count or unknown-parameter error from SQL Server.